Upgrade rules that have no sortable entity and are at the same player level get no consistent order. The comparer answers "less than" whichever way round the pair is asked, so the sorted list can change from run to run. Such ties should sort the same way every time.

In the Upgrades comparer, when neither rule has a sortable entity from PlayerEntityService.SortableEntity, it compares the players' current levels of the two upgrades. When the levels are equal, it falls through to the entity checks below. The existing comment says those end as -1. So Compare(x, y) and Compare(y, x) both return -1, and even a rule compared with itself does too. That breaks the comparer contract. A sort may then produce an order that depends on the input, or it may reject the comparer as inconsistent.

I want to add a tie-break by name inside the no-entity branch, after the level comparison, using string.Compare with StringComparison.Ordinal. Ordinal keeps the result the same on every machine and culture. Returning 0 is the other option the code suggests, but the sort is probably not stable, so equal elements could still come out shuffled. A name gives a real total order, and identical names still give 0.

I also need to update the comment. A test should check that two entity-less rules at the same level give opposite signs when compared both ways. It should also check that sorting them gives the same order whatever the input order.